In `Partition`, the sorted array of strip boundaries sits in a local named `c`. The one-letter name makes the method harder to read than it needs to be. I want the variable to have a descriptive name. How the method behaves should stay exactly as it is.

`Partition` takes the finite edges that lie strictly between `lo` and `hi`, adds `lo` and `hi`, removes duplicates and sorts the result. It then pairs each value with the next one and returns the midpoints of those pairs, one per strip. The sorted array lives in a local called `c`. The comment above explains why duplicates are removed, but it never says what `c` holds. A reader only works that out from the Zip that follows. The values are the cut positions that split the box into strips, so `cuts` is the plain name for them.

This is only a rename inside one method. The filtering, the `Distinct`, the ordering and the midpoint calculation all stay the same, so no caller or other file has to change. I don't need a new test. Any existing test of the midpoints should pass without changes.